The GM command panel gets its parameter-type progression wrong. Once a parameter is entered, the step to the next type is limited by how many commands exist rather than by how many types the current command has. After switching commands, old parameters and the old type position stay behind. Reset also does not reliably re-select the first command. Each command should start clean and walk through its own parameter types.

Right now, after a parameter is added to currCmdData.cmdReplaceParamList, currTypeLayoutIndex moves forward by 2 whenever it is less than singleCmdDataList.Count - 1. That compares a position inside one command's cmdTypeList against the number of commands, which is a different quantity. It can run past the end of cmdTypeList or stop too soon. I'll advance only while currTypeLayoutIndex + 2 is still less than currCmdData.cmdTypeList.Length, so the step of 2 stays inside the array. In OnSelectGMItem the index and the collected params carry over from earlier selections, and cmdTypeList[currTypeLayoutIndex] is read with that stale index. I'll reset currTypeLayoutIndex to 0 and clear cmdReplaceParamList first. When a command has no types, I'll set currType to GMParamType.None rather than keeping the previous command's type.

For OnClickReset, setting gmDropList.value = 1 fires onValueChanged only if the value actually changes. If option 1 is already selected, nothing re-selects it after ResetData. Calling OnSelectGMItem explicitly handles that. If the value did change, it runs twice, which should be harmless because selection now starts by resetting state. Tests should cover: a command with several type entries advances and stops at the last valid even index, reselecting a command empties its params, a command with no types leaves currType as None, and reset while on option 1 still loads the first command.